The race-day flow test skips straight from the qualifying menu to the race, so qualifying itself is never exercised end to end. We want the test to actually qualify: drive timed laps with the throttle held, end the session through the pause menu and its confirmation, and check the result. The player's car should come out valid and on pole with a lap time equal to its fastest lap, and the race should then start in qualifying order with the player in first place.

Right now the test presses Enter to reach the practice menu, Y to skip to qualifying, and Y again to skip to the race menu. Only after that does it hold W and press Enter until the physics reports RM_RACE. Qualifying never runs, so nothing checks that a qualifying result is recorded or that it sets the grid. A regression there would go unnoticed.

My plan is to replace the second Y with a real qualifying session. I hold W earlier, so that it covers qualifying, and press Enter until GetRaceMode reports RM_QUALIFY. Then I run until PlayerLap reaches 3, which means two laps are done and the second one was from a flying start at full pace. I read fastest_lap from PlayerStats before pausing, since that is the value the result should match. Then I press P until _PhysicsIsPaused, Y until the DORNEMEXCautionConfirmView shows, Enter once to confirm, and Enter again until the race menu appears. I use the pause-menu route because it is how a player actually ends qualifying, and it exercises the confirm view as well. I need the player's car index from DORNEMEXGameMaster's GetPlayerCar(0) to query QMGetQualifyResult.

The assertions check the qualify result as a tuple of is_valid, place 1, and lap_time equal to the fastest lap. I compare the floats for exact equality on purpose: the stored time should be the same value, not a recomputed one. Once RM_RACE is reached I also assert that PlayerStats().place is 1, which proves the grid follows qualifying. The 3000 bound on RunUntil is a guess at enough steps and may need tuning. The existing lifetime and miles checks probably still hold, but qualifying laps might add miles, so those assertions need a look.